The type for boolean variable references in visuelembase is named Fj. The name says nothing about what it holds, so fields like htk, htl and htm in Agp, and the m_pcall slots elsewhere, are hard to read and maintain. Every place that declares or casts to this type should use a name that describes a boolean variable. Behaviour must not change.

Agp declares htk, htl and htm as visuelembase.Fj. Its __MOVE copies those three by reference with a cast, while htn and hto are deep-copied through __getDeepCopy. This is only a rename, so I keep exactly that pattern: the three references stay shared and only the type name in the declarations and casts changes. I am not turning them into deep copies, because that would change runtime sharing. The other holder in this namespace that shares tdb by reference gets the same treatment.

The type is referenced across many namespaces. There are alarm handler refs, the camera displayer, the text editor, xychart holders, and several IGenericSetterProvider classes whose "m_pcall" branches cast the incoming value. All of them have to move to BoolVariable together, or the build breaks. In one native-control class the Bpu field also becomes OnlineVariableBinding. I should check that no Fj references remain anywhere, including files I haven't opened. A test should confirm the project compiles, that the generic setters still accept the value for "m_pcall", and that __MOVE still leaves htk, htl and htm pointing at the same instances as the source.